Editing XData on existing objects is broken in several ways. When I change an integer (1070/1071) or real (1040/1041/1042) value and apply it, the entity keeps its old value, or the entry is not matched at all. When I modify filtered XData on an entity, it is re-attached under whatever name is in the "new application" box, not under the application it came from. When saved properties are loaded into the add grid, point values come back as the origin. Edits should store the typed value under the original application, and loaded points should keep their coordinates.

In the modify loop, for integer and real type codes, the current code compares tv.Value directly with _Selectedprop.Value. Then it parses tv.Value.ToString() to build the new TypedValue. That comparison is probably made between a boxed short, int or double and a string, so Equals returns false and nothing is replaced. Even when it did match, the parsed number is the existing value rather than what the user typed. The string-typed branches probably compare as strings already. So I compare tv.Value.ToString() against _Selectedprop.Value and parse ValueBox.Text.Trim(), so the new TypedValue carries the user's input. If the text doesn't parse, TryParse fails and a[i] is left as it was, which is the sensible outcome. A test should modify a 1070 entry and a 1040 entry and check that the new number is stored. It should also check that non-numeric input leaves the old value in place.

AddXdataToSelectedObjects reads NewAppName.Text in two places. It uses it for the regapp registration and for the 1001 header. That works for the add-new path, but the modify path calls it after DeleteEntityXdata(ID, sapp), so the rewritten data can land under the wrong or an empty application name. The user then effectively loses the original app's XData. I could temporarily set NewAppName.Text, but that hides the dependency and touches UI state. Passing the application name in as a parameter is cleaner. Both existing callers need updating: the add path passes NewAppName.Text and the modify path passes sapp. A test should modify an entity's XData and confirm it is still registered under the original app name, whatever text is in the new-app box.

When saved properties are loaded into GridProperties_Add, only Key, Value and _Type are copied. PT stays at its default, so writing a point property later likely emits the origin. I rebuild PT from the saved string by stripping the surrounding parentheses and running it through the existing GetPointFromString, starting from Point3d.Origin. This runs for every saved entry regardless of type. I expect non-point values to fail parsing and leave the origin, which is harmless, but I still need to check that GetPointFromString doesn't throw on arbitrary text and returns a usable result for non-point strings.

A check for this should load a saved point like "(1,2,3)" and confirm that PT holds those coordinates. It should also load a plain string property and confirm nothing breaks.